Two problems with vehicles that lack inspection data. The car list breaks when the inspection row has an empty expiry date. Deleting a vehicle returns the user to the previous screen even when the delete request fails, so the user is never told the delete did not happen. Empty expiry dates should not break the list. A failed delete should show the offline screen instead of going back silently.

In the list view, after deserializing thininfo.name into a DataTable, the code only checks that a row exists. It then passes dt.Rows[0]["hankiemdinh"].ToString() to Convert.ToDateTime. An empty or DBNull expiry becomes an empty string, which cannot be parsed, so the conversion throws. I'll extend the guard so an empty hankiemdinh takes the same path as a missing row, and the list starts directly with the maintenance items. I prefer this to wrapping the parse in a try, because a missing date is a normal state, not a failure. The detail view gets the matching treatment: each date label is left empty when its value is empty.

In the confirm handler, the non-ODO branch awaits GetDataAsync("46❖" + id_phuongtien), discards the result and always calls Back. I'll check the returned Id: on "1" it raises Back, otherwise it calls Load_MatKetNoi to show the offline screen. I'm assuming "1" means success for this request; I should confirm that against the other callers of GetDataAsync. The isCapNhatODO path stays as it is. A test should cover an inspection row with an empty hankiemdinh, a delete that returns Id "1", and a delete that returns anything else.